The ContactType entity's properties are wrapped in "#region Chapter Property 10: Property - …" blocks. Every block uses the same number 10, and the wording is unclear, so the regions add noise without helping anyone find their way around the class. The entity should read as a plain, flat list of properties, consistent with the other Communication entities being tidied the same way.

ContactType groups SeqNo, NameDetail with LingoNameId and CoverNameLang, IconBuilderId with IconBuilder and ConsentKey, and ApprovedByEmployeeId with ApprovedByEmployee inside region directives. All of them are labelled "Chapter Property 10", which says nothing about their contents. Other properties such as UiColor, UiTextColor, IsApproved and IsMobile already sit outside any region, so the grouping is not even complete. CommunicationInterval and CommunicationOccurrence carry the same kind of chapter regions and are being flattened as well. I am removing the regions outright rather than renumbering or renaming them, because renamed regions would still hide the class's simple shape.

Region directives are compiler-ignored, so no behaviour changes. The property declarations, their order, the XML doc comments (including the one on CoverNameLang about navigation naming) and the private setter and 144224 initializer on ConsentKey all stay exactly as they are. I will keep blank lines between the old groups for readability. No test can observe this change beyond the project still building. Other entities may use the same pattern and probably deserve a look in a later pass.